Comparing an OuToInclude with == or != throws when either side is null, including a plain null check. Equal OUs can also hash differently, so hashed collections treat same-named OUs as distinct. Equality, null comparison and hashing should all follow Name consistently.

The == and != operators on OuToInclude dereference both operands and compare Name directly. As a result, ou == null or ou != null throws a NullReferenceException instead of returning a result. GetHashCode returns base.GetHashCode(), a per-instance value, even though equality is based on Name. Two OUs with the same Name can therefore compare equal yet land in different buckets of a HashSet or dictionary. I route both operators through the static object.Equals(ou1, ou2). It treats two nulls as equal and a null against an instance as unequal, and otherwise defers to the overridden Equals. I also make != its exact negation, so the two operators cannot drift apart.

For the hash, I use Name's hash and return 0 when Name is null. This keeps equal objects on equal hashes and avoids throwing. Tests should cover comparing an instance against null with both operators, comparing two nulls, and same-named instances yielding the same hash.